The code that reads saved settings from XML calls ToString() on values that are already strings. It does this for attribute values like type, min, max, maxlen, values and the culture-specific names, and for node InnerText across every setting type. This adds noise to a long switch statement and suggests the values might be something other than strings, which makes the parsing harder to read and review. Please clean up these redundant conversions so the loader reads plainly. The parsed results for every setting type must stay exactly the same.

The loader takes the "Value" child of each settings node and reads its attribute collection. It then switches on the "type" attribute and fills in a parameter object. Every branch reaches string data through XmlAttribute.Value or XmlNode.InnerText. Both of those are already typed as string, yet the code calls ToString() on them before using them in Split, Convert.ToInt32, Convert.ToBoolean or the CamSchedule constructor. The first read of attrib["type"] does the same.

Calling ToString() on a string just returns the same instance, so these calls have no effect at runtime. The cost is readability. A reader seeing Value.ToString() may wonder whether Value is some object that needs converting. The calls also lengthen already long expressions in a switch that has around ten cases. The fix is to drop the ToString() call wherever it sits on one of these string properties, and change nothing else.

I am not changing how nulls are handled. If an attribute like "min" or "maxlen" is missing, attrib["min"] is null, and the old code threw a NullReferenceException on .Value before ToString() was ever reached. The new code throws at the same point. InnerText never returns null, so removing the call there cannot produce a new null. Convert.ToInt32 and Convert.ToBoolean have string overloads, so they receive the same argument as before. The same holds for Split with ',' or Constants.MULTISTRING_DELIMITER, and for the CamSchedule constructor. The int.TryParse on InnerText in the enum case already had no ToString(), so it stays as it is.

I thought about going further. I could cache xNode.SelectSingleNode("Value") once per case, since it is already fetched into attrib at the top. I could also fold the repeated split-and-count loops into a helper. Both would be reasonable, but they reshape the logic. Keeping this pass to removing redundant calls makes it trivially reviewable. A larger restructuring can come separately if it is wanted.

The edits stay within this parsing method and cover every case that touched these properties: enum, int, string, check, the multi-check, multi-int, multi-string and multi-enum variants, schedule and multi-schedule. The counting logic after each split, including the comment about skipping empty pieces, stays as it is. Nothing else has to change with it. Whether other loaders in the project have the same habit still needs a look, but that is outside this task.

For tests, it would be worth having a round-trip fixture that saves a document containing one element of each type and loads it back. The fixture should assert the parsed type, minval, maxval, maxlen, values, valuenames, Check, defval and defstrval, plus the multi-value arrays. Those assertions should give identical results before and after this cleanup. One case with an empty multi-value and one with a trailing delimiter would pin down the skipping of empty pieces. A case with a missing required attribute would confirm that the failure mode is still an exception.